The eight alignment and sizing helpers for template items (left, right, center, top, bottom, middle alignment, same width, same height) each repeat an identical block: bail out on an empty selection, take the first item as the reference, then change every unlocked item. Only the single assignment differs between them. Keeping eight copies of the same guard and loop in step is error-prone; a fix to one, such as how locked items or empty selections are handled, can easily miss the others. Please remove the duplication while keeping each operation's behaviour exactly as it is today.

Right now AlignObjectsLeft, AlignObjectsRight, AlignObjectsCenter, AlignObjectsTop, AlignObjectsBottom, AlignObjectsMiddle, MakeItemsSameWidth and MakeItemsSameHeight all share one shape. Each returns early when items.Count is 0. Each takes items[0] as first, then loops over items.Where(item => !item.Locked) and assigns one property on each item from first. The only part that differs is that last assignment: Left, Top, Width or Height, worked out from first's position and size and sometimes from the item's own width or height.

The trouble is plain duplication. The bodies are the same, so any change to the shared policy has to be made eight times. That policy covers the empty-selection guard, which item is the reference, and the rule that locked items are skipped. I want that policy written in one place.

I'll add a private static helper, FollowFirst, taking the list and an Action<TemplateItem, TemplateItem> that gets the reference item and the item to change. It holds the guard, picks first, and runs the filtered loop. Each public method becomes one call that passes a lambda with its own assignment. I prefer this to a broader helper that takes a property selector plus a value function. Left, Top, Width and Height are set through different formulas, and some use the target's own size. A plain action that runs one statement keeps each formula readable in its own method without extra abstraction. The file already has one shared private helper, RemoveSpacing, that the horizontal and vertical spacing removal methods call with a flag. So a private helper next to it fits the existing style. The distribute and spacing methods are a different shape and stay as they are.

The edge cases must come through unchanged. An empty list still returns before items[0] is read, so there's no index error. The reference is still items[0] even if it is locked. The filter only decides which items get changed. The reference itself, when unlocked, is still part of the loop, just as before. Its assignment is a no-op for Left, Top, Width and Height. It is also a no-op for the right, bottom, center and middle formulas, since first.Width - first.Width is zero. Integer or floating division by 2 in the center and middle cases behaves as before, because the expression text stays the same. One subtlety: first is read live inside the lambda each time round the loop, as it was before. So if first is changed partway through, later items see the new values, but that only happens to first itself, and for it the change is a no-op.

Nothing outside the file needs to change. The public signatures stay the same, and the helper is private. Action needs System in scope. The file already uses LINQ, so probably System is imported too, but I should confirm the using directive is there before building.

For tests, I want each of the eight operations checked with a locked and an unlocked item of different sizes. The unlocked one should land in the expected spot, and the locked one should not move. Another test should cover an empty list, which must do nothing and must not throw. A third case should have a locked first item, to confirm it still serves as the reference while staying put. These tests would have passed against the old code, which is the point: they show the refactor changed no behaviour.